Shared helpers are split across modules in ways that don't match who uses them. StationLine3DbyValue lives in the geometry module but belongs with the point-cloud feature code. Callers elsewhere reach through module names that no longer own the helpers they call. Consolidate ownership so callers reference the module that actually holds each helper, keeping behaviour unchanged.

Today modGeometry holds StationLine3DbyValue, which stations a 3D line at a fixed interval and takes Z from FindStationPoint3D. Meanwhile, in the area-measuring code, modGeometry calls ProjectLLtoUTM2 through an explicit modFeaturestoPointCloud prefix. I'm moving StationLine3DbyValue unchanged into modFeaturestoPointCloud. The body stays the same: first point, one station per whole interval, then the last point. Its calls to MeasureDistance2 and FindStationPoint3D must still resolve there. Since VB modules expose their Friend members unqualified, that probably holds, but it needs a compile check.

The ProjectLLtoUTM2 call in modGeometry can drop the module prefix. Unqualified lookup should still find it, as long as no other module also declares a ProjectLLtoUTM2, which I need to verify. Other call sites referencing modGsGOAM for g_RootData, CreateFolder, GetFileName, DeleteFile2 and GenerateRandomNumber get repointed at modFeaturestoPointCloud. The test projects need an import of GalbeVel.modFeaturestoPointCloud. A test should pin StationLine3DbyValue's output: the point count, and the endpoints equal to the input ends.